The module configuration model is hard to read and maintain because of misspelt and misleading names. The public method InitializedSlotlocation has inconsistent casing. The local seachModel is misspelt. A local named acLineAndBoardTemp holds the profile register number 139, and thisRegi holds a register's low byte. In the advance-configuration copy, a variable called module actually holds a module command service. These names mislead anyone tracing slot setup or auto-update handling. I want clear, correctly spelt names throughout. Behaviour must stay exactly the same, and every caller must keep working.

Right now this model works, but several names describe the wrong thing. In the basic-flag reporting path, the code compares a constant 139 with the low byte of commandReference.Register. The constant sits in a local called acLineAndBoardTemp, and the low byte sits in thisRegi. The surrounding comments call 139 the profile register. When the two match and moduleCommandService.IsAutoUpdateRequired is set, the flag is reported as required even if it is not selected. The name acLineAndBoardTemp suggests a temperature reading, which is not what the comparison is about. I'll rename the two locals to profileRegister and registerLowByte so the condition reads the way the comments explain it.

The public method InitializedSlotlocation breaks the PascalCase used everywhere else. Inside it, the model lookup uses a local seachModel. On the second output, that local is swapped to "83-021-0505M" for models starting with "83-021-1205M" or "83-021-2405M", and to "83-021-1212M" for "83-021-2412M". It is then matched exactly against PartNumber in moduleDefaultSettingsList. I'll fix the spelling to searchModel and keep the prefix checks, the replacement part numbers and the exact-match Where clause untouched. Any difference in those strings would silently change which default settings a dual-output module picks up.

In the advance-configuration copy, the value pulled from MainCommandServices.ModuleCommandService[this.AssignSlotLocation] is called module. That is confusing in a class that is itself about module data. The earlier basic path already calls the same kind of object moduleCommandService, so I'll use that name here too, including in the IsAutoUpdateRequired check. That check decides whether SetAdvanceCommandListBaseOnActiveProfile runs, and it stays after the copy loop. I'm choosing renames over extracting helpers or reshaping these loops because the goal is readability with no change in behaviour. Restructuring the code would make it much harder to confirm that nothing changed.

Renaming the public method is the one change that reaches outside this file. The configuration-loading view model calls it on both moduleData and secondOutputData, so both calls have to move to InitializedSlotLocation, and I still need to search the rest of the solution for other callers. The comment near the basic-flag slot calculation names this method as something that must run first, so I'll update that text to match. The same cleanup also covers the slot-number property's backing field m_SlotNumner, the vague locals in the module-enable write (commander, executer, x, r), and the GroupColorPallete helper. The redundant cast on Brushes.DarkOrange can go as well.

For edge cases, the main one is the low-byte comparison. The cast to byte and the & 0xFF mask both stay, so any register whose low byte is 139 still takes the same path, whatever its high byte. The ordering I'm relying on also stays. The basic path takes its slot from SlotNumber, falling back to index 0 when it is 0 or less, so slot initialisation must still happen before it. The selection-then-service call sequence in the view model keeps the same order after the rename.

Tests should pin down the unchanged behaviour. Loading a configuration for a dual-output model on its second output should still resolve defaults under the mapped part number. A register with low byte 139 should still be reported as required when an auto update is pending and the flag is unselected. The advance command list should only be rebuilt when IsAutoUpdateRequired is true. Beyond that, a clean build across the solution is the real check that no caller still uses the old method name.